The limited-shop packet is decoded with the wrong entry layout. Each shop entry is now sent as a position, goods id, count left, money type, price and discount, and our current parsing misreads it. Limited-shop data must decode correctly, or the client shows wrong goods, prices and stock.

Today PLimitShop reads a uint time and then fills its list through PLimitGoods.readLoop, and writes it back the same way. The per-entry wire format has changed. An entry is now a byte pos, uint goodsId, uint count, byte moneyType, uint money and uint discount, so decoding through PLimitGoods probably misaligns the stream for this message. I am not altering PLimitGoods in place, since it is probably still used by other protocols that keep the old layout. That needs a check before I decide. Instead I introduce a dedicated entry type for limited shops, with the usual read/write and a short-prefixed readLoop/writeLoop. I then switch the list type and both loop calls in PLimitShop to it.

The same protocol update changes PLoginActivity. Its single status byte becomes a per-day state list that is read after desc, so that goes in alongside. Any UI code that touches PLimitShop.list elements or PLoginActivity.status has to be updated to the new types. A round-trip test should write a PLimitShop holding several items and read it back. It should check that every field and the list count survive, and that nothing is left in the stream. An empty list should be tested too.